The cheat-code input logic in the Cheats MonoBehaviour is hard to follow because several local variables have opaque names. In the helper that finds which positions of a string hold a character, and in the per-key loop that advances each code's pressed-progress, the flags and arrays are named so that a reader cannot tell what they mean without tracing every branch. I want these locals renamed so their purpose is obvious from the name, with no change at all to how cheat codes are detected or completed.

In StringContainsChar, a bool array named bi records, for each position of str, whether that character equals c. It is then walked a second time to fill indexes. The name bi says nothing, so I'll call it isMatch. In the progress loop, completedP is set once a single position of the current code has been marked pressed, and it stops both the j and k loops. It does not mean the code is completed, which is what the name suggests and could mislead someone into treating it as a finish check. markedOne describes it accurately. Likewise lastPressed is true only when every position before indexes[k] is already pressed, not just the last one, so earlierPressed fits the comment above the loop ("whose earlier positions are all pressed").

I'm keeping this to pure renames and leaving the loop structure alone. The outer j loop looks redundant, and merging the index-0 branch into the general check is tempting. But both touch behaviour for repeated characters like the "abca" case in the comment, and that deserves its own careful change rather than riding along with a naming cleanup.

Every use of each name is local to these two methods, so nothing else needs to change. Any existing test of cheat input should pass unchanged. A useful one to have would type "abca" and assert that the second a sets index 3 and that the code then fires, confirming progress is identical before and after the rename.